Listing texts built from StringResource entries show the raw resource key where the seeded words belong. The slideshow cover-flow feed's artist line reads "ForSale" instead of "For Sale". Pages, feeds and buyer alert mails should show readable words, not internal keys.

In this test, the cover-flow feed check for SectionId=8007 asserts an artist value containing "Single Family ForSale, 3 Beds, 2.5 Baths, Salem, MA". That string pins down the bug: the listing's status text falls back to its resource key, "ForSale", instead of the seeded wording. Probably the seed lacks a StringResource row for that key, or the lookup misses it. The same gap shows up elsewhere as "FullBath" on the property page and "ForSale" in the listing alert mail. The fix belongs wherever the text is looked up or seeded, not in the feed code, so I only correct the expectation here to "For Sale".

Other tests have to match. A provider test used "Bedrooms" as a key that throws KeyNotFoundException for site 2. That key probably now resolves, so it should use a key that surely doesn't exist. A dedicated test should check the property page for "2 Full Baths" and the absence of "FullBath", and check the buyer's alert for "For Sale" and the absence of "ForSale".